The two parameters of Set_Appserver, on the KAcPrpic class and its COM-visible IKAcPrpic interface, carry the opaque names valueA and valueB. Nothing says that the first is the server host and the second is the port. A caller has to read the ServiceWrapper code to learn that they form net.tcp://host:port/KAcPrpicWCF. I want the names to say what each value is.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB so that InicializaServer can reconnect to the same endpoint. It aborts any existing channel and then builds a new ServiceWrapper<IBridgeServiceContract> from the two values. The ServiceWrapper constructor concatenates them as host and port into the net.tcp address. The only problem is naming. The signature appears on the IKAcPrpic interface, which is what callers see, and the ServiceWrapper doc comment has to spell out the URL shape to explain the parameters. I'll rename throughout to servidor and puerto, which fits the Spanish identifiers already used in this code, such as InicializaServer and BuscarFechaServidor. I'm keeping them as strings rather than turning the port into an int. That would change the interface signature callers depend on and need parsing logic in the wrapper.

The rename has to stay consistent across the interface declaration, the class fields and method, the InicializaServer call, and the ServiceWrapper constructor and its doc comment. COM clients bind by position, not by parameter name, so behaviour should not change. Named-argument callers on the .NET side would break, though, and I'll search the project for any. A test should confirm that Set_Appserver followed by a reconnect still targets net.tcp://servidor:puerto/KAcPrpicWCF.